Under Mono, the test helper that clicks OK on a plug-in window sometimes clicks too early. The window then stays open and the test hangs or fails. Clicking OK should reliably close the window, even while the list is still the active modal window under load.

Right now ClickOK in PlugInSite waits up to 30000 ms for the cmdOK button to be enabled, then invokes PerformClick. Being enabled is not enough. On Mono, a Close on a form is ignored while the list is still the active modal window. If the click lands then, nothing happens. No error comes back either, so WaitClosed later just times out. The launcher side already waits on FormHost.Closable(Window) before it clicks, so the readiness check for this case probably lives in FormHost already.

I'll add FormHost.Closable(f) to the same wait condition, joined with AndAlso, so one 30000 ms limit covers both. That keeps the click a single PerformClick rather than retrying it, which could fire OK twice. One open question is whether Closable must be read on the UI thread, since the launcher calls it through Invoke and here it runs inside WaitFor. I need to check that before relying on it. I'll also update the summary comment to explain the Mono behaviour. A test should pin down that the form is gone after ClickOK when a modal list was open just before.